Several file operations in the timing diagram designer fail in ways that lose or corrupt work. If the user answers Yes to "save changes?" on exit, New or Open, and the save then fails or the Save As dialog is cancelled, the diagram is closed or replaced anyway. Opening a file with more points than a diagram holds, or with a curve name missing from CamProperty.csv, should be refused with "開けません。" and leave the current diagram untouched. A missing file given at startup should be reported, leaving an untitled diagram. Also, a click that the one-degree spacing pushes past 354 should close the cycle.

Today menuItemFileSave_Click and menuItemFileSaveAs_Click call SaveData and then clear IsChange and retitle the window no matter what happened. If SaveData fails, for example because PathTD names a directory, the user sees "保存できません。" but the diagram is still marked saved. The prompt used on exit, New and Open handles Yes by calling menuItemFileSave.PerformClick. Its comment says that cancelling Save As on an untitled diagram still lets the close or replacement continue. So unsaved work is thrown away in exactly the case where the user asked to keep it.

My fix is to have both save handlers return early when SaveData reports failure, which needs SaveData to return a bool. Then IsChange stays true whenever nothing was written. After the Yes branch performs the save click, the prompt can look at IsChange. If it is still set, the save failed or was cancelled, and the caller should stop. This means the save handlers do not need to return anything themselves, and they do not need to know who called them. I will also update the comment to say the close or replacement stops.

Opening files has two gaps. The comment above GetIndex in the velocity calculation says an unknown curve name makes GetIndex return -1, and the indexing into CamProperty then throws. That fails late, long after the file was accepted. OpenData should check every curve name against CamProperty while it reads, and it should refuse a point count larger than TD can hold. It should also read into temporaries and only copy into TD, NumberTD and the title once the whole file has validated. Otherwise a file rejected halfway probably leaves the old diagram partly overwritten. I will change the GetIndex comment to say that OpenData refuses these names. A file path given at startup that cannot be read should get the same "開けません。" message and fall back to the untitled diagram.

For the click handler in TypeEdit 0, the code checks X < 354 before pushing X up to TD[NumberTD-1].X + 1. A last point at 353.5 and a click at 100 then pass the check, and X becomes 354.5, a point inside the closing zone that does not close the cycle. Moving the clamp ahead of the comparison fixes this. The closing branch then forces (360, 0) as intended. The comment needs to mention that a click pushed there by the spacing also closes the cycle.

Separately, while I am in these paths, I will tidy up some resources. The CamProperty reader should close in a finally block, not only on success. The old bitmap should be disposed before a new one is made, and the Graphics object at the end of drawing should be disposed. These do not change behaviour, but they stop handles from piling up.

The tests should pin down several cases. Opening a missing file at startup shows one "開けません。" and leaves the title "Untitled - Timing Diagram Designer". Clicking at 353.5 and then at 100 gives three points, with the third at X 360, and sets TypeEdit to 1. On exit, answering Yes with PathTD set to the temp directory shows "保存できません。" and keeps the form open. Yes with an empty PathTD and a cancelled Save As also keeps it open, and IsChange stays true. The message list must show the prompts and the failure in that order. With good.td open, an 800-point file and a file with curve "XX" each give "開けません。", while NumberTD, the second point's Y of 100 and the title all remain as they were for good.td.